The horizontal stack panel container still sits under the old Candide containers naming, while related UI pieces are moving to the Calratec naming. Callers, including the trading post item search control's craft button panel, should use the Calratec-named horizontal stack panel, so the codebase stays consistent and avoids two parallel names.

Today the trading post item search control declares its craft button panel field as CandideHorizontalStackPanel and builds it with an initializer that sets Visible, GridRow and more. It imports Calratec.CandideUI.Containers for that type. The horizontal stack panel is moving to the Calratec.CalratecUI.Containers namespace as CalratecHorizontalStackPanel. Every place that names the old type has to follow: the Romany items control, the keybind and coin displays, the top panel windows, settings, the fuel source control, the aura window and others. Renaming in place is simpler and clearer than keeping an alias or a subclass shim around.

In this file I change only the field type and the constructor call. I add the new using and keep the old Candide containers using, because other containers in the file probably still come from it. The object initializer properties have to exist on the renamed type. That is probably true, since it should be the same class under a new name, but it still needs a quick check. A build, plus a look at the item search panel's craft button row, should confirm that the layout has not changed.